ImGearFileFormats.SecondaryFilters and IMetadataStore.Format are still written as method calls in this file, which no longer matches how they are exposed elsewhere. The file needs to use them as properties so it compiles and stays consistent with the rest of the API.

Right now the constructor, when fillWithFormatDescriptors is set, calls ImGearFileFormats.SecondaryFilters() in three places: once for the null check, once per loop iteration for Count, and once per iteration for GetFormatAt(i), adding each format. The metadata lookup loop compares meta.Format() against formatId. These members are probably becoming read-only properties in the surrounding code. If so, the call syntax no longer compiles, and this file has to switch to property access. The behaviour stays the same: same null guard, same bounds (i < Count), same comparison.

I could have cached SecondaryFilters in a local variable. But the smallest matching edit keeps the structure as it is. One gap remains: `format as IMetadataStore` can yield null, and accessing meta.Format would then throw, just as the call did before. I'm keeping that out of scope. Other callers of these members still need a look. A test should confirm that secondary filter formats are added and that a metadata handler is found by its format id.